In MechKont's Celowanie, the head-aiming code uses cryptic local names (target1, a). These make the angle math hard to follow next to the 270-degree offset comment. The names should say what the values are, in the same Polish naming as the rest of the project, and behaviour must not change.

Celowanie takes the vector from Glowa to target and gets its angle in degrees with Atan2 on y and x. It adds 270 so the head's local up axis points at the target, then eases AngleDAmp toward that angle with SmoothDampAngle over 0.5 seconds. The result goes into Glowa's local Z Euler angle, with X and Y kept. The logic is fine, but target1 reads like a second target transform and a says nothing. I rename them kierunek (direction) and kat (angle), in Polish to match czyJest and pozycje elsewhere.

This is a pure rename. The Atan2 argument order, the +270 offset, the 0.5 smoothing time, the ref Vel state and the print of AngleDAmp % 360 stay exactly as they are. Nothing outside the method uses these locals. A check should confirm the head still turns toward the target as before.